The boss-fight scripts spawn one-shot effects (key poofs, cannon smoke, explosions) and store each result in a local variable that is never read. Each such variable raises an unused-variable compiler warning. The build output should be free of these warnings, with gameplay behaviour exactly unchanged.

In bossDoor, both the key-match branch and the space-key branch call Instantiate on keyPoof at the door's position and rotation. Each casts the result to GameObject and assigns it to a local, poof or poofspaceKey, that nothing reads afterwards. The compiler flags both locals as unused. The same pattern appears in bossCannon's muzzle poof and in bossBoomTrigger's two explosions. The spawned effect is probably meant to manage itself, since the script never touches it again. I could keep the locals and silence the warning with a pragma, but that hides the warning instead of removing its cause. So I am dropping the assignment and the cast, and keeping the bare Instantiate call with identical arguments.

The spawn itself, and everything around it, stays as it is. That includes the CrossFade to "open", the blocker deactivation, the cutscenebeat2 message and the iTween moveUp events. Dropping the cast also removes a possible InvalidCastException if a prefab field ever held a non-GameObject. There is nothing new to test. A check should confirm that each trigger still spawns exactly one effect at the same position and that the warnings are gone.